In the Droid tests, the country-selection test and the MainPage helper each carry their own copy of the same setup sequence. That sequence points the files folder at a fresh temp directory, marks the device online, sets privacy consent, the selected country and the version to 0, starts the application, and launches UpdateActivity. The copies are identical apart from the country and whether favourites are inserted, so a change to the setup has to be made in both places and they can drift apart. I want this setup in one shared place that both tests use, with test behaviour unchanged.

Two places in this test class set up the app the same way. The test SelectCountryFindsTheCountryBySearch_AndContinueLoadsItsNames and the MainPage helper each do the following, in this order: set BABYNAMES_FILES_DIR to a fresh temp subdirectory, set CrossConnectivity.Current.IsConnected to true, and set IsPrivacyConfirmed to true, SelectedCountry, and Version to 0. They then await StartApplication and launch UpdateActivity. The only differences are that the country is empty in one and "FR" in the other, and that MainPage inserts favourites through the database connection before the launch. If other tests need the same starting state later, the copies will multiply.

I'll extract a private static async helper that takes the country and a params array of favourites. It runs the shared sequence and inserts the favourites after StartApplication, because the IoC container has to be ready before IDatabaseService can be resolved. The select-country test then calls it with an empty string and no favourites. MainPage passes "FR" and its favourites through.

One edge case is what happens when the favourites array is empty. The select-country test never touched the database before, so it would now call InsertAllAsync with nothing to insert. I expect that to be a harmless no-op, but it's worth confirming that SQLite's InsertAllAsync accepts an empty collection. I can set the three settings in a single tuple assignment to keep the helper short. The order of those assignments doesn't matter because they happen before the application starts.

No production code changes. The existing tests are the check: both should pass exactly as before. The select-country test should still reach SelectCountryActivity, and MainPage should still reach MainActivity with the requested fragment and the inserted favourites.